The input test windows misreport several inputs and do not fit their layout. Slider 0 shows up in slider 1's slot and the other way round. Only the first hat is ever read, so a second hat never registers. After a reset, the hat sequence (up, right, down, left) stays stuck until the test fully passes. The button group can be too narrow for the buttons drawn in it. Each repaint also leaks drawing objects. I want each slider and hat in its own slot, resets that fully restart the hat check, group boxes wide enough for every button, and no growing resource use while the window is open.

In the polling loop, the POV loop runs over PovCnt but writes POV_Value[0] from GetValue(0) every time. Every hat after the first is ignored. The fix is to index both sides by i. Right below, ax_values[6] takes Sliders[1] and ax_values[7] takes Sliders[0], which is backwards. The same swap appears in the other test windows, so I will correct all of them so each slot matches its slider. A test should send Slider0 a known value and check that ax_values[6] holds it.

The group width is set only when row_spacer == 0 && row_btn == 0. row_btn is incremented just before that check, so the second half probably never holds and row_l never gets its width. Even when it does run, it uses the location of the last button, and the last-placed button may not be the rightmost. I will drop the row_btn condition and use the largest X in Button_locations plus the same 45 margin. That needs System.Linq where it is not already imported. The sibling forms use the same pattern, and one of them also loops over a fixed 32 buttons when the device reports fewer, so it should be capped at the real count. A test should check that groupBox1 is wider than the rightmost button, both for a small generic device and for the full board.

The hat check advances Last_POV through 0, 9000, 18000 and 27000. At 27000 no case matches, so the check stops there. Only CheckIfFullyPassed sets it back to -1. ResetTesting clears the check boxes and encoder counts but leaves Last_POV alone, so after a reset the hat can never be ticked again. Setting Last_POV = -1 inside ResetTesting fixes this. I will update its summary and the switch comment to match. ResetTesting runs on the worker thread, and the switch also reads Last_POV there, so I do not expect a new race, but it is worth confirming.

The paint routine builds a bitmap, a Graphics, a font, brushes and pens on every refresh and never releases them. I will dispose each one after the final DrawImage. The images loaded in the constructors of other forms, and the brushes in the pedal calibration form, belong in those forms' Dispose methods. The pedal form can dispose itself during NextAxe, so its open flag should depend on IsDisposed.